The private setters that write one value into the RF, baseband and APD variable tables still cast each argument to the type it already has, such as (bool)value for a bool parameter or (double)value and (int)value for double and int parameters. The casts do nothing, raise redundant-cast warnings in analysis, and make readers wonder whether a conversion is meant. The wanted outcome is that these setters carry no such casts. Every value must still be stored with the same boxed type as now, because getters that unbox with a specific type depend on it.

Today SetBoolForBothRfAndBb, SetDoubleForActiveInput, SetDoubleForActiveInputChA, SetDoubleForBothRfAndBb, SetIntForActiveInput and the setter that puts a one-element array into the baseband table all assign to Value in m_BbVariables or m_RfVariables, and the ActiveInput setters also assign to m_ApdVariables when IsApd is set. Each scalar assignment casts the argument to its own declared type. Value is probably object-typed, so the argument is boxed either way. The cast changes neither the runtime type nor the stored value; it only adds noise.

The main thing I have to protect is the boxed type. Other code unboxes these entries with a fixed cast. The GSM result code, for example, says TSC must stay an int box and that a mismatch throws InvalidCastException. Dropping a cast is harmless only when the expression already has the target type. In this file every parameter is declared bool, double or int and matches its cast, so a double stays a System.Double box and an int stays a System.Int32 box. I am not touching casts that actually convert, such as the (double[]) read of the baseband array in SetDoubleForActiveInputChA, because that is a downcast from object. The branching on IsApd and ActiveInput.BasebandIsActive stays as it is.

The same cleanup runs through the neighbouring files. It covers redundant value casts, interface casts like ((IDictionary)m_Variables).Clear() and ((IMac)m_AcqHandler).Setup(), and the (NativeArray<float>) cast on CaptureBuffer. Each of those still needs a look before it goes, to confirm the member is reachable without the cast and resolves to the same method. An explicitly implemented interface member would otherwise stop compiling, or could bind to a different overload. A literal such as (int)0 can lose its cast because an unsuffixed 0 is already int, but (float)0 has to stay, since a bare 0 would box as int.

A test should set a bool, a double and an int through these paths and read them back through the public getters. It should cover baseband active, RF active, and the APD case, and check for no InvalidCastException and the same values as before. Asserting the runtime type of each stored Value pins down the boxing contract directly.